The test harness builds scenes for login and menus, but it cannot build the CharacterCreator scene. So a newly logged-in account with no character has no creation screen to drive. Player tests need this scene, wired the way the real scene is, so they can spend points, pick looks, name a character and create it.

The scene-building helpers today offer Wire for button clicks, plus Fill, which gives each empty serialized field of a component a child object, optionally grouped under a named parent. The CharacterCreator scene needs two things they don't cover. First, its fields sit under different panels: some under the controls group, some under the info panel, the cells under info or body. Fill puts children under the component itself or a group, so I need a way to fill one field under any given parent. A small FillOne that reuses FillField and Field is enough. Second, the server's answers (ids 49, 51 and 53) reach the creation component through PacketListenerComponent objects. In a real scene those have _packetId set and _handler wired persistently.

So a Listen helper should create a named listener object under a parent, set the id, and register the handler with EngineHost.AddPersistentListener, the same way Wire does for buttons. Calling the handlers directly would skip the listener path the real game uses. Asset support for character models (a body with materials and sockets) also has to be built for the preview. Tests should cover a full creation that reaches the Game scene, point limits, and refusal of a taken name.